When I pull to refresh the car page after the car was renamed somewhere else, the header still shows the old name. The licences update, but the header keeps the stale car. After a refresh, the whole page, header included, should show the freshly synced car.

The Vehicle property on CarViewModel passes straight through to _serviceResolver.ObjectManager.Object and raises no property change. During refresh, SyncVehicleAsync returns a new vehicle, which is assigned to Vehicle, and then Initialize rebuilds the licences from it. Nothing tells the bindings that Vehicle is now a different instance. The header control on the page probably stays bound to the old object and keeps showing the old name. The existing comment even claims Initialize rebuilds the header, which evidently isn't the case.

I'll make the setter go through SetProperty, using the overload that takes the old value, a model object and a setter callback. The object manager stays the single store, and a change is raised only when the reference actually differs. Reloading the header by hand inside Initialize would duplicate binding work. A test should rename the car on the server, run RefreshCommand, and assert two things: the header's Title is the new name, and header.Vehicle is the same instance as car.Vehicle.